Clicking on the deviation plot right after new points arrive, before the control has repainted, must not throw. It should simply select nothing. This is a live plot, so clicks often land between a data update and the next paint. The behaviour needs a regression test so it stays that way.

DevControl hit-tests clicks, and it probably does so against positions it works out while painting. Points added to Deviations after the last paint then have no matching screen position. A click in that gap can look up data that isn't there, or match a stale position to the wrong point. I still need to check how the click path resolves a point, and whether it already guards this case. Either way, I want a test that fixes the contract: no exception and no selection.

OnMouseDown and OnMouseUp are protected. I'll use a small ClickDev subclass that raises a left click at given coordinates, following the DragPolar pattern used for the polar plot. I avoid a real form and message loop. The test builds a 300 by 300 control and adds five Deviation entries without ever painting. It clicks at 150,150 and checks that IsSelected(0) is false.